When an Ozon marketplace UPD is re-sent under the connected EDO sender, the file name is rebuilt as if every file were of type NSCHFDOPPROK. The parser also accepts SCHFDOPPROV files. For those, the rewritten file name and the id inside the file come out wrong. Re-routing should keep each file's own type, swap only the sender part, and leave the date and number tail as they were. The resulting name must still match the file's own id.

PrepareSenderRouting builds oldPrefix and newPrefix with a hard-coded "ON_NSCHFDOPPROK_" and then slices FileId at oldPrefix.Length to keep the tail. FileId has already passed the constructor regex, whose first group can be either NSCHFDOPPROK or SCHFDOPPROV. The existing comment admits the prefix layout is only assumed. For a SCHFDOPPROV file the new id gets the wrong type. The two type names also differ in length, so the slice offset is off by one and the tail is cut in the wrong place. I'll take the type from the file itself with FileId.Split('_')[1] and build both prefixes from it. Splitting works because the type token contains no underscore and always comes right after "ON_". That is simpler than keeping a second hard-coded branch per type. The tail handling and the unchanged-sender early return stay as they are.

For the test, I'll parameterise the Upd() fixture by file type, defaulting to NSCHFDOPPROK so the existing cases don't change. Then I'll route a SCHFDOPPROV variant and assert the exact expected name with the connected sender and the original tail. I'll also re-parse other.Bytes and check that its FileId plus ".xml" equals FileName. That pins down that the name and the id inside the document stay consistent.